During bidding, pressing Send without having chosen a card shows "Please select one of your cards to bid", but the bid then stays closed and, online, its timer is gone, so the player cannot bid again. A card that was only chosen, not sent, should not count as the bid when the time runs out. On the game-over panel, vs-AI games should offer Play Again and online games only Menu.

When a card is tapped, the code sets selectedCard, Globals.playerSuit and clears Globals.noCardSelectedD. That last step probably lets the timer send a card the player only tapped, when the right result is "empty_card". So I stop clearing the flag on selection. In Send, an empty selection sets Globals.selectionProcess back to true and returns. But whoever calls Send closes the bid after it returns, which overwrites that. Setting the flag earlier can't fix this. I defer the reopen with Invoke at 0 seconds, so it runs after the caller is done. The reopen sets selectionProcess and, when not IsAI, restarts the timer with Scene.ActiveTimerForD, because online the old timer has been used up. A test should check that nothing is sent after an empty Send, that a later chosen card is sent, and that a card only tapped then timed out sends "empty_card".

For game over, online play calls ButtonEnabledAndDisabled("Menu", "PlayAgain", true), and vs-AI did nothing. That relied on PlayAgain being visible by default. Since the panel now hides PlayAgain at start, the AI branch needs its own Scene.ShowButton("PlayAgain"). The nextMatch path is unchanged. The online test should see Menu and no PlayAgain.